Opening a help document currently runs its own copy of the logic for launching the desktop's handler, with its own Mono fallback to xdg-open. This duplicates how web addresses are opened elsewhere. Documents should open the same way web addresses do, so the two behave identically.

In PgHelp, the help document is written to the temp folder. It is then opened with Process.Start, using a ProcessStartInfo with UseShellExecute set to True. If that throws, it falls back to running xdg-open on the quoted path. frmMain already has OpenAddress, which calls Process.Start on the address and handles failure itself, with a Mono fallback to the desktop's opener. Keeping two copies means the fallbacks can drift apart. The simplest fix is to reuse OpenAddress for file paths. I won't copy an improvement from one copy into the other.

OpenAddress is Private now, so it has to become Friend. Its summary should also say it handles documents, not only web addresses. I should check that its catch handles a local path with spaces as well as a URL. The outer Try in PgHelp stays, so write failures still reach CommsErr. A test should check that a temp-path document opens on .NET and under Mono.